Three problems in the device exchange and settings screen. A connection can be reported as confirmed because of packet flags left over from an earlier read. A read error leaves the exchange abruptly, without finishing it. A negative current output offset, such as -0.005 mA, cannot be shown or entered. Confirmation should reflect only the current exchange, and negative offsets should load correctly.

Today `bVerifyPack[0]` and `[1]` are only ever set to true. The existing comment even says a flag from an earlier read counts, so `iConfirmation = 21` can come from stale state. I'll clear both flags when the exchange begins, next to setting `PortName`, and update the comment to match. Clearing them per packet would be wrong, because the check needs both packets of one exchange. In the read catch, `return iConfirmation` skips whatever follows the loop. Probably that includes closing the port, which still needs a look. Changing it to `break` keeps the log call and lets the method finish normally. The loop counter `i` is shared across steps, so I need to confirm that leaving the loop this way doesn't make the code afterwards misread where it stopped.

For the offset, `nudOffsetSaidaCorrente.Minimum` is 0 while `Maximum` is 1. A stored value below zero therefore can't be shown, and assigning it probably throws. I'll set the minimum to -0.999 so the range goes below zero at 3 decimals. The conversion that turns stored values like 995 into the offset needs checking, since it must yield -0.005. A load test should write 995 into that line of a settings file and assert the control shows -0.005.